Every place that returns a coded validation or process message builds it by hand. Each one creates a message object, creates a resource reader, reads the text in the user's language and appends it, and the copies have started to drift. Message building should look the same everywhere, while callers still get the same codes, types and localized text.

In BL_OTSDetail the validation routine finds the keyed OTS_tAcctDetl row. It reads evUsrBrwLang and then returns "0" with V276. To build that message it calls objXMLMsg.FuncAppendMessage, passing text from a new THEMEPROCBSFRW StrManip().FNReadResource("V276", strLang). The DAL_OTSDetail class and the ARC classes repeat the same pattern for P006, V017, V274, V275 and V305. Some of them keep their own clsXMLMessage field, or an Imports, only for this purpose. I plan to add one friend helper in modDAL that takes the prior message, the code, the type and the language. Every call site then becomes a single call, and the code is always the key for the resource lookup.

This call site has an empty prior message and type "VALIDATION", so the result should match the old output exactly. The object objXMLMsg probably remains in BL_OTSDetail for other uses, so I am leaving it in place. A test should check that the tAcctDetl hit still returns "0" with V276 text in the user's language, and that the miss still returns "-1" with EMPTYERRMSG.